Running the general information step on the cadastral form has to leave alone a parcel's certificate number (SoGCN) when that number cannot be read as a plain number, such as "12a". Nothing currently guards against the step blanking or rewriting such a value, and losing it would destroy a record the user entered. The existing split-parcel check should stay in force alongside this.

The existing test inserts a parcel on sheet 3 whose old use is ONT+LUK, opens frmThongTinChungMucKeDiaChinh, clicks btnThongTinChung_Click, and checks that the split parts in DSThuaDaTach take LUK and ONT as their old uses. Nothing checks what the same run does to other ThuaDat columns. I expect the step reads SoGCN somewhere while it builds its general information, and a value like "12a" that will not convert to a number is the kind of input that could be dropped or zeroed. I have not confirmed how that code handles it, so the test should settle it.

I am extending this test rather than writing a separate one, because the form setup and the click are the same costly part. Before opening the form I set SoGCN to '12a' on parcel 1 of sheet 1 in commune 99999. That row probably comes from the shared test data, since the insert here only creates the sheet-3 parcel. After the click I assert the value is still exactly "12a". The test name is widened to cover both expectations. If the assertion fails, the production code needs a fix next.